In Endurance mode, dying on flux pattern 1 and having the pattern reapplied adds another inward gravity cube on top of the existing one. Each death stacks one more, which skews the gravity pull. Pattern 1 should keep exactly one gravity cube however often it is reapplied, as pattern 2 already does.

In LevelControllerScript, level 1 spawns the InwardGravityPlatform right after the sound triggers are set, outside the Endurance guard. So every call that applies this level creates a new platform. Level 2 instead places its gravity platform inside the block that primes spawnTimer and spawnTrackTimer, and a comment there already says later Endurance passes add no duplicates. I can probably assume that the death path in Endurance re-runs this setup without priming the timers again, and that is why duplicates pile up only in level 1.

The fix is to move level 1's SpawnPlatform call into its timer-priming block, to match level 2. Deduplicating by looking for an existing active platform would also work, but it would leave the two levels built in different ways. I also need to reword level 2's "Unlike level 1" comment to "As in level 1". The test launches Endurance on pattern 3,1 and asserts a single active InwardGravityPlatform. It then kills the ball through BallHitResolutionScript.Die, waits briefly, and asserts that there is still only one.